Two tests in AreaPrintTests bulk-print the pick job for an entered paint batch card, one passing True and one passing False. When clsBatchPickJob.BulkPrintBatchPickJobs returns False, each test fails with a bare assertion that says nothing about why. Whatever the routine logged along the way is thrown away. I want a failure of these tests to show that log, so a broken run can be diagnosed from the test output alone, without re-running under a debugger.

Each test connects through TestDatabase.Connect and builds a card with EnteredPaintBatchCard. It then calls BulkPrintBatchPickJobs with a single-ID list, a True or False flag, the connection and a default Drawing.Printing.PrinterSettings, and wraps the result in a plain Assert.True. The routine probably reports its problems through the connection's handler, typConnection.chlHandler, and returns False rather than throwing. A failed run therefore only says the value was False and hides the message that would explain it. A comment in the first test notes the machine has no printer and the device is expected to fail. So a printing hiccup alone is not what would make the result False.

The xUnit overload of Assert.True that takes a user message is the lightest fix. I can pass typConnection.chlHandler.GetMessageHistory() as that message, and when the assertion fails the handler's history shows up in the failure text. The alternative is to dump the history by hand or add try/catch logging, but either would clutter the tests and still not tie the message to the failing assertion. The tests still assert exactly what they did before, and the later Assert.Equal checks on the batch card status and the line count stay as they are. I should confirm that GetMessageHistory returns a string, or something that converts to one, so the overload resolves. No test other than these two needs to change.